The new-card workflow in card management has no way to actually send the order. When a member reaches the review screen and finishes, nothing goes to the server, so the card is never ordered. The replace-card and lost/stolen flows are moving to posting their requests directly and showing a success screen. The new-card review should do the same: send the member's choices, confirm with the status the server gives back, and show failures. The expedited-shipping disclaimer must also keep working with the API's shipping types.

Right now the new-card review view model builds its rows from the messages each workflow step publishes. It toggles the footer disclaimer by comparing the chosen shipping type against `ExpeditedShippingExpedited`, but it never submits anything. The sibling flows are switching to `Load.Post(request)` with `Load.ProxyOptions.EnabledLoadableProperty(this)`. They also compare against `DeliveryOptsShippingType.EXPRESS` and `NONEWCARD` instead of the older enum names. This review should line up with them so the shipping comparison keeps compiling and means the same thing.

I'll add a private `SubmitNewCard` that reads `NewCardContainer.Current` and fills a `NewCardSubmit.Request`. The fields are `ShareId` from the account, `PersonId` from the member, the card type and delivery shipping type as strings, and the transfer account info. Each one goes through null-conditionals, so a missing step sends a null field instead of throwing. I post it through `_cardManagementService.SubmitNewCardRequest` and let the load proxy report failures. On success I look up the localized `newcardstatus_` string for the returned `Status`, navigate to `SuccessViewModel`, then close the review so the member can't return to it. A status with no matching localization key probably shows the raw key, which is worth a check. I still need to make sure the review's completion command calls this method.

For the disclaimer, only the constant changes. Anything other than `EXPRESS` hides it, so switching away from express still clears it. Tests should pin down several things: the request fields map from the container, and a success result navigates with the localized status and then closes. A failed result should do neither. The disclaimer should show only for `EXPRESS`.